The export and import settings dialogs in the main form size themselves from the form's DPI: the content width, the extra room for the checkbox glyph, and the dialog's minimum width. We want the viewer to also build and run on .NET Framework 4.8 and Mono's Windows Forms, where this DPI member is not available as a normal instance property. As written, these sizing expressions probably do not compile there. The dialogs should scale exactly as they do today on .NET 8 and should compile unchanged on the older targets.

In `ExportSettings` and `ImportSettings`, several sizes are scaled by `DeviceDpi / 96f` and rounded. `contentWidth` starts from 560 logical pixels. `checkboxExtra` starts from 28 and is added to the widest measured checkbox label. The floor of `dialogWidth` comes from 360. The comments give the expected results: 560 becomes 840 at 144 DPI, 28 becomes 35 at 120 DPI, and 360 becomes 450 at 120 DPI. Every one of these reads `DeviceDpi` as a bare identifier, relying on the inherited `Control` property.

On the older targets that property has to come from the compatibility layer built on C# 14 extension members. It is probably declared as an extension property on `Control`, which I still need to confirm. The catch is that extension members only bind through member access on an explicit receiver. A bare simple name never resolves to an extension, so `DeviceDpi` alone fails to bind. `this.DeviceDpi` works on both targets. On .NET 8 the real instance property wins over any extension, so nothing changes there. On the older targets the lookup falls through to the extension.

I could wrap each site in `#if` blocks, or cache a float scale field once per form. Both would spread target-specific logic through many call sites and change how the code reads. Qualifying with `this` is the smallest edit and keeps each expression readable as it is. The same qualification is needed wherever a control reads `DeviceDpi` without a receiver: the `Dpi`, `DpiScale` and `Scale` helpers in the other controls and dialogs, the local `Scale` functions in the splitter layout code, the toolbar icon sizing, `AiQuestionDialog`'s load-time scale, and the expression in `MetricGraphControl`. Local functions declared inside constructors or methods still have `this` available, so they take the same fix. The `OnDpiChanged(DpiChangedEventArgs)` override in the main form also relies on an API the older framework lacks. It needs separate handling so the toolbar rescale still has a path to run, and I'll check how it gets wired up.

A test should confirm that the project compiles for both targets. It should also check that the computed sizes on .NET 8 match the commented examples at 120 and 144 DPI, for instance 840 for the content width at 144 DPI. Finally, the minimum dialog width must still be the larger of the measured checkbox width plus padding and 24, or the scaled 360.